Clip events can only send a message to the animator's object at a set time in a state. There is no way for a state to move on to another state after a delay, as an exit-time transition would. Scene setup needs this, and it needs to be able to declare these clip entries in data, so entries must be serializable.

Today the update loop walks the clips. For each clip whose state matches animator.currentState, that has not fired, and whose time since startedAt has reached its at value, it calls SendMessage with or without the argument. Every clip must carry a message, and a state can never hand off to another. I am adding an optional next state name to Clip. When it is set, I call animator.Play(next, -1, 0) after any message. The message becomes optional, so a clip can be a pure transition. A null message then skips SendMessage instead of failing.

I am putting the Play after the message so the handler still runs in the old state. The existing check on animator.playCount already breaks the loop when a play happens, so the loop stops cleanly once next fires. I am marking Clip as System.Serializable so entries can be set up in the inspector or from build data. A test should check three things. A clip with only next switches state at its at time. A clip with both message and next sends the message and then switches. Clips that belong to the old state do not fire in the same pass.